The modify-bill business layer (BLLSMModifyBillHeader and the related change-request code) no longer lines up with the data-access contracts and context objects it depends on. It still reaches types through the old DW-prefixed namespaces and uses member names on the modify and approval objects and the DAL interface that no longer match, so the module needs to be brought back in step. The wanted outcome is that it builds and behaves as before. Header lookup, delete, apply, approve and mark-as-read should all keep their existing rules.

Today the class declares mSMModifyBillHeader as DW.IDALSM.IDALSMModifyBillHeader, casts the DAL object to that type in the constructor, and builds the apply delegate as a DW.DALProfile.DBHelper.ExecInTransDelegate. When it copies a detail row onto the modify object, it writes the door-info id to DoorInfoKeyValue. An empty InvoiceDetailWPDoorInfoID becomes 0L instead of being passed to Convert.ToInt64. The companion code has the same kind of drift. It calls GetModelList, Delete and GetModelListByUser on the header DAL, calls GetInvoiceDetailByInvoiceNoFew on the invoice-detail DAL, sets context.UserId, and runs the approval through args.Database.ExecInTransDelegate.

The cause is that these contracts have been renamed and moved. The plan is to drop the DW prefix and rely on the ZENROVIO.BLLSM namespace and its usings, so IDALSM and DBHelper resolve directly. DoorKeyValue takes over from DoorInfoKeyValue. The DAL calls move to GetHeader, DeleteHeader, GetModifyInformByUser and GetSMInvoiceDetailByInvoiceNoFew, and the approval context gets SourceBillId. I could keep the old spelling by adding a namespace alias for DW, but that would hide the mismatch instead of fixing it. I still need to check that the unqualified IDALSM and DBHelper names are not ambiguous with any other using in this file. I also need to check that GetHeader returns the same header columns that GetModelList did, because the status checks read from that snapshot.

Approval should go through ExecuteInTransaction, just as apply already does, so that both operations share one transaction path. The empty door-id rule has to stay exactly as it is. Tests should check four things. An empty door-info id gives 0. Delete still rejects a request that has been submitted. A failing RunApply or RunApprove leaves the request unchanged. Marking as read does nothing, without error, for a user who has no headers.